Asking for billing transaction data in an organization whose catalog has no Transaction, Invoice or Payment object should not fail. It should return an empty result: no transaction and an empty invoice list. Callers can then treat organizations without billing like any other.

DataManager.Instance.GetBillingTransactionData probably assumes the Transaction, Invoice and Payment objects exist in the organization's catalog and queries them directly. In a template organization that ships none of them, that query most likely throws or returns something callers cannot use. The root cause is that whether these objects exist is never checked before they are used. I prefer to check the catalog up front and return an empty BillingTransactionData over wrapping the query in a broad catch. A catch would also hide real errors in organizations that do have the objects. The case where only some of the three objects exist still needs a look, so that the missing ones each fall back to empty rather than failing the whole call.

The test pins down the contract. It runs inside AsLoggedOnUser, like the neighbouring tests, and passes an unknown Guid. It expects Transaction to be null and Invoices to be empty, not null, so that callers can loop over the invoices without a null check. Other callers of the method and the BillingTransactionData type may need a look so that Invoices is always set to an empty collection.